Non-user participants can be imported into an evaluation, but nothing checks the rest of their lifecycle. Once a participant is removed through the groups editor, their company code should be free again, so a later import with that same code is accepted. The current test stops at refusing duplicate codes. It should also show that removal releases the code, so a stale record cannot go on blocking imports.

The test now takes a new evaluation with a two-item "Liderança" schema and imports a file whose code repeats. It checks that this import is refused with the "não permite valores duplicados" error. It then imports Ana alone and asserts a single result. Last, it checks that importing Bia under the same code gives an empty result and the "já há um participante com o código" error. So the test covers only import and refusal. It never shows that the uniqueness check looks at live participants and not leftover rows. The other test files in this change probably move to MySQL, since the DAL drops TOP 1 for LIMIT 1 and closes the reader, so I want this path checked on each kind in Db.Kinds.

I'll keep the Ana participant I get from the single import, not just assert the count. Then I'll delete it with cmdDeleteMultipleNonUsers, the same removal the groups editor uses, and import Bia under that code again. That import should give exactly one participant. Calling the real command, not a direct delete, means the test covers what users actually do. Since the test now checks a whole round trip, I'll rename it to NonUserParticipantsImportedAndRemoved. If the delete leaves anything behind, such as participations or group links, the re-import will show it.